The registration page no longer compiles against the current data and helper libraries. The captcha helpers have moved into the EvbeDex web handler namespace. The old authentication-type and password-format enums are gone from the data layer. The TimeZoneInfo reference is ambiguous. Registering a new user through the portal needs to build and behave as before.

Today the registration code-behind imports BridaNix.HelperClasses.Captcha.ImageBased. When it creates a user, it casts AuthenticationTypeEnum.Internal and PasswordFormatEnum.Cleartext to int. Those names no longer resolve: the captcha types now sit in EvbeDex.Web.HttpHandlers, and the user enums now live on UserEntity as AuthenticationTypeEntityEnum and UserPasswordFormat. The other portal pages being updated alongside follow the same pattern. The profile page, for example, now compares against (int)UserEntity.AuthenticationTypeEntityEnum.BridaNix, so I use that value and UserPasswordFormat.Plaintext here too. That keeps new accounts marked as internal, plaintext-password users, the same meaning as before, just under the new names.

This file also imports EvbeDex.Common.TimeZone. TimeZoneInfo probably now clashes with the System one. I add a using alias to pin it to the EvbeDex type rather than qualifying every use in the file. I still need to check that the numeric values of the new enum members match the old ones, because they are stored as ints. A test should register a user and confirm the stored AuthenticationType and PasswordFormat still allow logging in with the plain password.